Several screens fail at runtime. The hub, channel, profile, hub list, user channel and message view models are requested through the dependency service, but the app never registers their factories. The channel search page is also never registered. These screens should resolve and open normally.

Today the app's Initialize calls base.Initialize() and then registers only WelcomeViewModel with DependencyService. After that it sets up the ApplicationBase messaging subscription. The rest of the app probably asks DependencyService for factory interfaces such as IHubViewModelFactory, IChannelViewModelFactory and IMessageViewModelFactory. It probably also asks for SearchChannelsPage. With no registration, those lookups come back null or throw. That breaks navigation into hubs, channels, profiles and chats.

I'll register each factory interface against its concrete implementation, following the existing Register<Interface, Impl>() pattern. I'll register SearchChannelsPage as a concrete type so it resolves the same way. All of this goes right after the welcome registration and before any subscription that might navigate. Registering lazily at each call site would scatter the wiring.

I still need to check whether these types are meant to be singletons or per-resolution. DependencyService.Get defaults to global instances, so the factories should hold no per-screen state. A test should resolve every registered interface and the page, and assert that each one is non-null.